Clicking a Fuzor button on the ribbon does nothing. The command handler is meant to send its bound command to the AutoCAD command line when a ribbon button is clicked, but a real click never gets that far. Buttons should queue their command as intended.

Right now `CommandHandler.Execute` acts only when the parameter is an `Autodesk.AutoCAD.Customization.RibbonButton`. Any other parameter, null included, makes it a no-op. The ribbon passes in the clicked button, which is probably an `Autodesk.Windows.RibbonButton`. That is a different type with the same short name, so the check fails and the command never reaches the command line. The file already has `using Autodesk.Windows;`. Writing the check as plain `RibbonButton` therefore resolves to the ribbon's own button type. That is the smallest fix. Dropping the type check completely would also make it work, but it would change the documented behaviour that other parameters, including null, are ignored, and I want to keep that.

The summary comment also needs updating so it says "the clicked ribbon button" instead of a customization button. For a test, I build the ribbon, load the add-in, and call `new CommandHandler("FuzorAddInRibbon").Execute(new RibbonButton())`. I then check that `RunPendingCommands` returns exactly that command name. I still need to look at how `_commandName` is formatted before it is sent, to confirm what string gets queued.